Two display problems in the smithy enchant screens. First, the experience percentage labels on the item page and in the enchant popup sometimes show no number at all, just "%", most visibly when the gauge is at zero. They should always show a plain whole-number percentage, such as "0%" or "45%". Second, after several enchant materials are picked and one is then deselected, the popup's gold cost ends up wrong. Deselecting a material should take away exactly what that material added. Players rely on this number before spending gold.

Everywhere the smithy writes an experience percentage (lItemExp on the page, ExpGaugeLabel in the popup), it takes outGauge from InGameData.ConvertExpToLevel, multiplies by 100, casts to int, and formats with ToString(".##"). The comment says 0.456 should show as 45%. But ".##" is a custom format meant for fractional digits, and here it is applied to an integer. With no required digit placeholder, a zero value probably formats to an empty string, so the label reads just "%". The fractional placeholders do nothing for an int anyway. The value is already truncated, so the plain ToString() gives exactly what the comment describes.

The same expression appears in five places: the page refresh after adding exp, the page reset to originalExp, two popup refreshes, and the per-material update that also sets the item card level. I'll change all five the same way so the page and the popup can't disagree. Adding a leading "0" to the format would also work, but it keeps a misleading fractional pattern on an integer. The plain integer string is clearer and matches the comment.

The gold problem is in the material-deselect path. It parses currentPopupInfo.GoldCost.text and subtracts getEnchantGold. That field probably holds whatever cost was computed most recently, most likely for the last material added, not the one being removed. So with mixed materials the total drifts. The right amount is the cost of the item at TotalInventory[ISN], based on its ItemClass and ItemLevel. The code nearby already reads that entry's ItemClass, and _GetEnchantCostGold is probably the same helper the add path uses to price a material. Calling it with the removed item's class and level keeps add and remove symmetric. The other option is to rebuild the total from every selected material, which is more robust but a bigger change than this bug needs. I'll keep the incremental subtraction.

Some points still need checking. I need to confirm that _GetEnchantCostGold takes class and level in that order and is what the add path adds, or the numbers will still not cancel. If the add path scales cost by anything else, such as quantity, that must be mirrored. GoldCost.text is still parsed with int.Parse, so it must never hold a non-numeric string. I'll leave getEnchantGold alone in case other code reads it.

A test should check the label text for gauges of 0, about 0.456, and just under 1. Expected results are "0%", "45%", and "99%", with no empty number. For gold, select two materials of different class or level, deselect the first, and check that the remaining cost equals the second material's cost alone. Deselecting all materials should bring the cost back to its starting value.